The save dialog currently defaults to requiring that the chosen file already exists. That breaks the normal case of saving to a new file, where the user types a name that isn't on disk yet. By default, saving to a new file name should just work.

Today the SaveFileDialog declaration on the interface defaults checkFileExists to true. The implementing class uses the same default and builds a WinForms SaveFileDialog. It probably passes that flag through to the dialog's CheckFileExists property, though that part still needs a look. With the check on, the dialog refuses any name that doesn't already exist. For a save dialog that is backwards, because saving to a new file is the usual case. OpenFileDialog rightly keeps true as its default.

I'll change the default to false in both the interface and the implementation, and keep the other defaults as they are. C# binds optional-parameter defaults at the call site from the declared type. So if only one of the two changed, callers using the interface and callers using the concrete class would get different behaviour. Callers that explicitly pass true keep the old behaviour, and I should check whether any exist. A test should confirm that a call with no arguments leaves CheckFileExists off.